Match detection on the game board only works on square fields. On a field with different numbers of columns and rows, finding lines either indexes past the end of the grid or never checks part of the board. Line detection should work on any rectangular field. The list of cells that have to fall into gaps is also wrong. It can include empty cells and the same cell more than once, and it can miss filled cells sitting above an empty one. The drop step should get each filled cell above a gap exactly once.

The constructor creates `matrix` as `new Cell[numCols, numRows]`, so the first index is the column and its size is `cols`. `FindLines` reads `matrix[r, c]` in both passes, but it runs `r` up to `rows` and `c` up to `cols`. That only works when the two sizes are equal. If there are more rows than columns, the first index goes out of range. If there are more columns, the second index goes out of range. The existing comment already warns about this, so the cause is clear.

I could rewrite both passes to index as `[c, r]` and give the loop variables honest names. That would change the order in which lines are found, and the orientation of every check, including the `isFull` look-ahead over `k`. The smaller and safer fix keeps the indexing and the logic as they are and only makes the bounds fit the array. `r` runs over `cols` and `c` over `rows` in both passes. The run guards (`c + 1 < rows - 1`, `r + 1 < cols - 1`) and the `k < rows` look-ahead are checked against the dimension that index actually walks. Each guard still requires a third cell inside the array before it reads `c + 2` or `r + 2`. The names stay slightly misleading, so I will update the comments to say that `r` runs over the columns.

The gap-collection loop lower down has a separate problem. For each `r` from `rows - 2` down to 0, it checks whether the cell below `r` is empty and whether `current` (the cell at `r`) is filled. If both hold, it adds every `matrix[c, k]` for `k` from `r` down to 0. That means empty cells above are added too. If `current` itself is empty, nothing is added, even when filled cells above it need to fall. And because several values of `r` can sit above the same gap, one cell can be added more than once. I will make the test look at the cell being added. It is added only when it is filled and not already in `list`. The `Contains` check is linear, but a single column is short, so that is fine.

Edge cases to keep in mind are a field with only two cells along one axis, a run ending exactly at the last index, and columns with gaps stacked at several heights. The code that reads the returned lines and `list` probably assumes square fields or duplicate entries somewhere. That still needs a look, and so does any code that builds `Matrix` with swapped arguments.

Tests should build non-square fields in both shapes, for example wider than tall and taller than wide. They should check that `FindLines` throws no out-of-range errors and still finds runs of three touching the last column and the last row. For the drop list, a column with a gap and a mix of filled and empty cells above it should yield each filled cell once and no empty cells. That should hold even when the cell just above the gap is empty.